Several test fixtures repeat the same setup by hand: make a specification folder, write a part's specification, start the station on it and open a work order. Other setups restart the form to pick a VNA family. The setup should live in one place so fixtures stay consistent and short.

Right now this file's open helper builds a fresh specification folder with Station.NewFolder and writes a "PN-9" specification with stateLines. Its fields are "VnaInitializationScpiCommandList", "" followed by the caller's fields. It then starts the form with Station.StartWithFolders on that folder and a second new folder, and opens the work order. Another fixture does the same steps for any part number with null state lines. A third starts with S2 and, when it needs another family, closes that form and starts a new one with the IP and port set by hand. I'll add Station.StartWithWorkOrder(partNumber, stateLines, params fields) to do all four steps. I'll also give StartWithFolders an optional family, defaulting to S2, so no fixture has to restart the form.

Here the call becomes one line with the same field array. The assertion that buttonTestDevice is enabled stays as it is. One edge case: the results folder is now created inside the helper. Callers that need its path, like startWithWorkOrder's out parameter, read it back from Properties.Settings.Default.resultsParentDirectoryPath, which StartWithFolders sets. The existing tests should still pass without any change to what they assert.